Pressing End in the component search table crashes when the grid holds only the trailing last row and no real results. End should keep selecting the row just before the trailing row when one exists, and never throw on an empty result set.

The End key handler reads the grid's ItemsSource as an ObservableCollectionEx<IGridRow>. If any row reports IsLastRow, it selects items[items.Count - 2] and scrolls it into view. The comment claims the Any check keeps that index valid, but it does not. When the collection holds only the trailing row, Count is 1 and the index becomes -1, which throws. That situation is likely whenever a search returns nothing and only the last-row placeholder is left.

I'll require items.Count > 1 before taking this branch and correct the comment to match. With two or more items the index is at least 0, so the existing selection logic is unchanged. With a single item the special case is skipped, and how the handler then behaves still needs a look. A test should cover a grid containing only the last row, which must not throw on End. It should also cover a grid with one real row plus the last row, where End selects the real row.